The facility code refers to the container node, chamber and measure types through several different qualifications: global::ValleLia.Databases, FacilityItems, Tools and a bare Databases prefix. These types are probably meant to live under ValleLia.Entities.Facility, with IMeasure under ValleLia.Entities, and the old paths no longer resolve cleanly. The diffuser code and the facility classes around it need to build against that single home. Every signature, local and cast that names these types should point at the same definition, and runtime behaviour should not change at all.

Diffuser declares that it implements global::ValleLia.Databases.IMeasure. Its box lookup and its box-parameter helpers all type their chambers and container nodes through global::ValleLia.Databases. DiffuserListGetBox walks the container graph from the neighbour node, either the parent or branch 0, and keeps at most one route node. It stops at a wedge node and finally casts the found entity with `as Chamber`, so an entity that is not a Chamber gives null. Nearby files name the same node type as FacilityItems.ContainerNode, Tools.ContainerNode or Databases.ContainerNode, which suggests the type is reached through aliases and using directives rather than one clear path.

The need is consistency. If ContainerNode, Chamber and IMeasure now belong to ValleLia.Entities.Facility and ValleLia.Entities, every reference through Databases or an alias either fails to resolve or, worse, resolves to a stale type. I want each occurrence to name the type by its real namespace. That covers the interface in Diffuser's base list, the return type of DiffuserListGetBox, the locals in both graph walks, the connected box in TryGetBoxConnectedPoint, and the chamber parameter on the four GetBoxParameterName* methods.

I could lean on using directives and write bare ContainerNode and Chamber, as parts of the codebase already do. Inside namespace ValleLia.Entities.Facility that would probably work. But with ValleLia.Databases still imported in at least one file, a bare name risks ambiguity if anything of the same name remains there. Spelling out ValleLia.Entities.Facility.ContainerNode is wordy but cannot be misread. For the same reason, in the neighbouring file I am qualifying Drawing.Tracker, Drawing.IDrawingSurface and Drawing.TrackerMode as ValleLia.Drawing.*. A bare Drawing prefix probably depends on lookup from the enclosing namespace, and I would rather not rely on that. I am also dropping the using directives that another facility file no longer needs, so the resolution it relies on is easier to see.

The edge case I care most about is the `as` cast in DiffuserListGetBox. It compiles against any type named Chamber. If the cast named a Chamber type that the project does not actually instantiate for boxes, every lookup would quietly return null instead of failing to build. The target must be the same type that the box entities are created as. Likewise, any code that tests `is IMeasure` against the Databases interface would stop matching Diffuser, so those checks need a look. The walk itself is unchanged: the parent-or-branch-0 start, the single-route limit, the wedge stop and the previousNode update order all stay as they are.

Beyond this file, the other facility classes need the same treatment. That includes the GetNextFormatedSizeUnit dictionary and list types, the GetStaticPressureResults node parameters, GetBetweenMoveVector, the route-node lists, and Symbol.EndPosition used in the trim and chained-item calls. The files I have not touched yet still need checking for leftover FacilityItems, Tools or Databases prefixes on these types.

A test should pin down behaviour, not names. For a diffuser reached through a route segment and a branching node, DiffuserListGetBox and TryGetBoxConnectedPoint should return the same chamber and point as before. A wedge on the path, or a second route node, should still give null. Each GetBoxParameterName* method should return the same WidthSize, HeightSize or DepthSize string for a given chamber orientation, and Diffuser should still be recognised as an IMeasure wherever that is checked.